On the quick-access record's details page, the button beside the resource field probably doesn't open the resource picker when pressed. Without it, operators cannot choose which resource a record reaches, and a record with no resource cannot be saved. The button should open the picker like other select buttons.

The details view binds the resource id to the icon text edit. It binds the button to `SelectResourceCommand` through `AddCommandBinding`, passing `BindingOptions.None` and then `BindingOptions.Read`. The view model builds that command as a plain `HardCommand` and registers it. The command opens `Utils.SelectResource` over every resource except quick-access records and, if it returns true, sets `ResourceId` and calls `Update()`. My best guess is that `Read` in the last option slot makes the button read some state through the binding that leaves it unusable. I still need to confirm what that slot controls. I'd rather bind it with `None` in both slots than give the command its own CanExecute. That would add view-model logic for a problem that seems to sit in the view wiring.

Nothing else should need to change. The existing editor test sets `ResourceId` directly on the page, so it never touches the button. A test should pin the fix by performing a click on `SimpleButton` with the picker stubbed. It should then assert that `ResourceId` takes the chosen value and that quick-access records are not offered.